When the second layer of an overlay, merge or transfer job is stored in a different coordinate system from the input, the tools return wrong results. Symmetrical difference, merge, advanced merge and attribute transfer (and likewise clip, snap, partition and split) read the second layer's raw coordinates as though they were in the input's system. With an input in UTM zone 33N and a second layer in WGS 84 over the same ground, the output comes out garbled or empty. These jobs should give the same output, in the input's system, as they give when both layers share one system.

Today each function in FeatureMerger reads both classes with GeometryHelper.FeatureList and passes the shapes on untouched. SymmetricalDifference unions the reference class's shapes into ub and cuts the input's features against it, and also cuts the reference features against ua. AdvancedMerge does the same with the merge class. MergeAll concatenates every class's features and emits them under the first class's schema. TransferAttributes gathers the source features to match against the target. None of these paths compares spatial references. A WGS 84 polygon, with coordinates in degrees, lands near the origin of a UTM plane and does not meet anything, so cuts change nothing and merged output holds features in the wrong place.

The cause is that geometry from the second class reaches union, cut and emit in its own system. The fix is to bring it into the first class's system at the point where it is read. FeatureList already sits at every one of these reads except SplitPolylinesWithFeatureClass and AppPaths.FeatureWithin, which use FeatureClassBuilder2.Features, so I am giving it an optional second argument, the class (or a spatial reference) whose system the features should be returned in. The call then becomes FeatureList(pRefFC, pInFC). One signature then serves FeatureMerger, GeometryHelper.Overlay, PolygonSnapper.SnapTo, PartitionPolygons and SplitPolylinesWithFeatureClass. AppPaths.FeatureWithin can pass pPolygon.SpatialReference the same way. I could instead project inside Cut or UnionAll, or project each job's output afterwards. Both would spread the handling over many places and still let mixed-system shapes meet in a single union. Projecting at the read keeps every later step working in one plane.

The input class is still read with the one-argument FeatureList, because its features already define the target system. In MergeAll every class, l(0) included, is read against l(0). For l(0) that should be a no-op, and it keeps the lambda uniform. The output stays in the input's system because Emit already takes pInFC (or l(0)) as its template. TransferAttributes projects the source features into the target's system. The field-type lookups still go to pSourceFC itself, and they are unaffected.

There are some edge cases. When both references are the same, FeatureList should hand back the features unprojected, so nothing changes for the common case. The check probably needs something like NativeMethods.IsSameSpatialReference, not reference identity. When one class has an unknown or missing reference there is nothing to project with. I expect to leave such shapes as they are and not fail. That keeps old behaviour for shapefiles with no .prj, though that decision belongs in FeatureList. Projection also changes vertex coordinates slightly, so comparisons should round, for example to the millimetre.

SnapPolygons is another matter. Snapping with a tolerance in one system's units against another's is risky, so its wizard-side check should refuse a mixed pair. The builder itself still projects so that direct API callers get sensible results. Anything else in the project that still feeds a second class's features into geometry work raw still needs a look.

Tests should build the same rows twice, once in UTM 33N and once in WGS 84. They then run each job as its API method or wizard calls it, with the input kept in UTM. The assertions are that the output's reference equals UTM 33N and that attributes and millimetre-rounded vertices match the all-UTM run, with a non-empty expectation so an empty result cannot pass vacuously. Clip, merge, symmetrical difference, advanced merge, transfer, partition, split and snap each deserve one case, plus one asserting that SnapPolygons refuses the mixed pair.